Permission checks on the sale receiving screen classify their rules by module (COMERCIO) rather than by what the rule does, and other modules do the same with their own labels (Pdv, Liberar, editar). So one rule, such as the block on finalising a sale's financial entries, is looked up under different types depending on which screen asks, and a grant or block may apply in one place but not another. Every rule-style permission ("Permite…" / "Não permite…") should be checked and logged under one shared kind, so it behaves the same everywhere.

On this receiving screen every permission rule passes PermissionValidatorEnumerators.TipoPermissionEnumerator.COMERCIO as its type. That covers valPermissaoNegativaBoolean for NaoPermiteAlterarDetalhesNoRecebimento, which decides whether the card administrator fields are editable. It covers valPermissaoObrigatoriedadeBool for NaoPermiteEfetivarFinanceiroMovimento, NaoPermiteReceberFormasComAutorizacao and NaoPermiteRemoverPagamento, and valPermissaoBool for PermiteAdicionarFormaDePagamentoSemAdministradora and PermiteLiberarFormaPagamentoCliente. The default type of callLiberarPassword is also COMERCIO, and so is the value written by LogBLL.save in both of its branches.

The problem is that the type is really a module label. The same Tela is checked under different labels in different places. This screen checks NaoPermiteEfetivarFinanceiroMovimento with COMERCIO, while the Gourmet PIX flow checks the same Tela with Liberar. The PDV code uses Pdv for its rules, and the transfer screen uses editar. If the validator keys the lookup on the type, the same rule can resolve differently in each module. That is the inconsistency I want gone.

The fix is one action-oriented value, Permitir, for every rule-style check, used in this file and in the other modules at the same time. I considered keeping COMERCIO and mapping module labels to a common type inside the validator. That would hide the mismatch rather than remove it, and it would leave callers free to keep inventing labels. Replacing the value at each call site keeps the intent readable where the check is made.

The change is mechanical, but a few points need care. callLiberarPassword changes its default type, so any caller that relies on the default now gets Permitir. That is what I want, though I should still grep for callers elsewhere that pass COMERCIO explicitly. The master-password branch never uses tipoPermissao; it logs with a hard-coded value, and so does the user branch. I am keeping both hard-coded values and only moving them to Permitir, so log entries from this screen stay uniform. Permissions and log records saved under the old types probably need a data look: if the type is stored per grant, existing grants keyed by COMERCIO, Pdv or Liberar may need migrating so users do not lose or gain access. Screen-access checks are a separate kind. In the transfer screen those move from acessar to Acessar and stay distinct from Permitir.

Outside this file, the Pdv, Liberar and editar uses in PDV, Gourmet and Transferencia move to Permitir too. Once nothing references the old members, the enum itself can be cleaned up. Removing a member will surface any call site I miss as a compile error, which is a useful safety net.

Tests should pin down a few behaviours. First, a user with NaoPermiteEfetivarFinanceiroMovimento set is stopped from finalising both on this screen and in the Gourmet PIX path. Second, PermiteAdicionarFormaDePagamentoSemAdministradora still suppresses the administrator search for both card and PIX. Third, the administrator fields are still enabled when the negative permission does not apply or when Liberou_Saida is set. Finally, a password release with saveLog set writes its entry under Permitir, and callLiberarPassword with no type argument validates against Permitir.